When two callers fetch the next value from the same sequence at the same time, one caller's conditional update can match no rows because the other has already advanced NextValue. The losing caller still returns the value it read, so both get the same number. Each caller must receive a distinct value even under concurrent use.

Right now the method creates a connection, reads NextValue and the increment through readNextValue, then opens it and runs an UPDATE with the condition NextValue equal to what it read. That is an optimistic check, but the result of ExecuteNonQuery is thrown away. If another process has moved the row in the meantime, the update touches zero rows. The method then carries on with the stale nextValue as though the update had worked, and two callers end up sharing one value.

The condition already in the statement gives me a compare-and-swap, so I don't need locking or a transaction. I just need to act on it. I'll keep the affected-row count and loop while it is zero, re-reading each time so that nextValue and increment are fresh. The loop has to stop when nextValue is -1. Otherwise a missing sequence would spin forever, because the update never matches, and the existing -1 error report after the loop still has to run. The connection is opened and closed inside each pass. A test should show that concurrent callers get distinct values and that an unknown sequence name still ends with the -1 error path and does not hang.